The hall tests' comments still label each test with an internal job code such as B12 (friends), B14 (corps), B17 (tasks and sign-in), B10 (gem pages), B18 (rankings) and C15 (live games). Someone without the planning list cannot decode these codes, and they can drift from what the tests actually cover. The comments should describe each job in plain words only: friends, corps, live games, tasks and sign-in, gem pages, rankings. Every test's description should stay otherwise unchanged, so the comments read on their own. This applies here and in the sibling login and social test files.

Right now the header comment of GameServerHallTests lists the panels it exercises with a code in front of each name: B12 friends, B14 corps, C15 live games, B17 tasks and sign-in, B10 gem pages, B18 rankings. Each [Fact] also opens with a code before its sentence. SearchedPlayerAddedShowsInTheFriendList and the recruit test start with "B12:". CorpsCreatedWithTheUploadedIconIsLedByMe starts with "B14:". FinishedTaskAwardIsTakenOnceAndTodayIsSigned starts with "B17:". GemPagesPastTheFreeOneArePaidInCoin starts with "B10:". KingListRanksThePlayersByHonor starts with "B18:". The prose after each code already says what the test checks, so the code adds nothing a reader can use unless they have the job list it refers to.

The problem is that these codes point to a reference that lives outside the code. Anyone who doesn't have it gets noise. Worse, the codes can mislead: the same B18 sits on the king list here and on the profile rename in the social tests. Because the tests are named and described by behaviour, the behaviour description is what should carry the meaning.

I'm choosing to strip the codes and keep the descriptions, not to replace the codes with a lookup table or some other label scheme. A table would just move the dependency somewhere else. The panel names in the header already form a readable list once the codes are gone.

Each per-test comment then starts with its former second word, capitalised: "A searched player…", "A player created just now…", "The uploaded icon…", "A finished task's award…", "A new gem page…", "The king list…". There are a few edge cases to watch:
- The "(7801)" and "(7804)" numbers in the recruit comment are not job codes. They are left alone, since they mark distinct things in the recruit flow.
- The header still has to wrap cleanly after the codes are removed.
- Nothing under the comments changes: no test body, assertion or identifier.

The same cleanup has to happen in the sibling files. The login test's header names "Job B1" and "B2". The social profile, friends, apply and corps tests carry B12, B13, B14, B15, B18 and B19, plus an "(issue 24)" note. Those should be reworded the same way so the suite is consistent. Other test files may carry codes too, and they still need a look.

Because only comments change, no new test is needed. The existing tests only need to compile and pass as before. A quick search for the codes (B followed by digits, and C15) across the test folder afterwards should come back empty, apart from numbers like 7801 that mean something else.